STUN messages that carry MESSAGE-INTEGRITY or FINGERPRINT fail to interoperate. When written, and when read, the bytes handed to these checks run past the end of the region they should cover, because the slice length is wrong. Integrity and CRC values should be computed over exactly the header and the attributes that come before each one, so that round-trips and peers agree.

On the write path, MessageIntegrity and Fingerprint get their MessageBuffer from `buffer.Subset(curOffset, offset)`. On the read path, each attribute gets `buffer.Subset(startOffset, offset)`. The second argument of Subset is probably a length, judging by how these calls are meant to cover "the message bytes from the start up to its own position". Here it is given the absolute end offset. Whenever the message doesn't begin at offset zero in the buffer, the slice is too long and takes in trailing bytes. That breaks HMAC and CRC agreement. When the message does start at zero, the two values happen to match, which hides the bug. The fix is to pass `offset - curOffset` and `offset - startOffset` so the length is relative.

I'm changing the call sites rather than Subset itself. Other callers probably rely on its (offset, length) meaning, though that still needs a check. There's a subtle point on the read side: `offset` is passed by value before the `out offset` assignment takes effect, so the length measures up to the attribute's own start. That is what the integrity check wants. A test should build a BindingRequest with username, priority, integrity and fingerprint, write it at a nonzero offset, read it back, and verify both checks. A test at offset zero alone would not catch this.